The media-management resource event structure no longer fits the XMP structure contract it overrides. Its overrides for filling fields from a name-value array, emitting fields as name-value pairs and the string-path hook still carry the old names. It also calls string and date helpers under names that no longer match the XMP value types. The structure should compile against the current contract again and use the current helper names. Reading, constructing and writing a resource event must behave exactly as before, so existing XMP history data still round-trips.

The resource event class overrides three members of its XMP structure base. `Serialize(string parentPath)` is an empty body. `Deserialize(NameAndValue[])` walks the array and switches on the names "action", "instanceID", "parameters", "softwareAgent" and "when". `GetXMP()` returns the fields as pairs. The constructor that takes a name-value array simply calls `Deserialize`, so both paths share one table of names. The four string fields go through `ImGearXMPString.fromUTF8`, and `when` goes through `ImGearXMPDate.fromUTF8`.

The sibling structures in this namespace are moving to `SetValueFromString`, `SetValues` and `GetValues`, with the helpers `ImGearXMPString.GetXMPString` and `ImGearXMPDate.Parse`. The XMP base code is also being reworked around `MetadataTree` and `LookUpLeaf3`. The base contract is therefore probably renamed as well, and these `override` declarations would stop compiling if left alone. I'm renaming rather than adding forwarding members, because an `override` has to match the base name and keeping the old names alongside would leave two tables of names. The constructor call and its comment must follow the rename so construction still reuses `SetValues`.

Behaviour has to stay exactly as it is. Unknown names are still ignored, the last duplicate still wins, and fields not named in the array keep their values because nothing is cleared first. `SetValueFromString` stays empty. The only risk is whether `GetXMPString` and `Parse` really are the same conversions under new names, especially for dates. `GetValues` presumably writes `when` in whatever form the date type produces, and `Parse` must accept that or a round trip loses the date. That needs a look in the date type. Some comments inside the method bodies still mention `fromUTF8` and `Deserialize`, and they should eventually be reworded to match. The history structure elsewhere still calls `ImGearXMPResourceEvent.fromUTF8` for its "Event" field, so whether that static member is renamed too needs checking.

A test should build a resource event from a name-value array that sets all five fields and feed `GetValues` back into a new instance. Every field should survive, `when` included. It should also cover an unknown name being ignored, a repeated name where the last value wins, and a partial array that leaves the other fields untouched when `SetValues` is called on an existing instance.